The print-scaling code that fits a control's snapshot into the page margins is cluttered with redundant double casts on both operands of each division. It should be tidied so the code reads cleanly and analyzer warnings about redundant casts go away, while printed output stays exactly the same.

The print handler takes a snapshot of the control and compares the control's width-to-margin ratio against its height-to-margin ratio. If width is the limiting dimension, the image fills e.MarginBounds.Width and its height is scaled proportionally; otherwise it fills the margin height and its width is scaled. Every division casts both numerator and denominator to double. In C#, once either operand is double the other is promoted automatically, so the second cast in each division does nothing but add noise and probably triggers redundant-cast hints.

I will keep the cast on the left operand of each division and drop the one on the right. It could be either side: removing the left cast instead would still leave each of these as a double division, since one double operand is enough. A zero-sized control or margin behaves as before, since the division is still done in double. The truncating (int) conversions on the scaled dimension stay as they are. A test could print a control whose aspect ratio differs from the page and check that the computed width and height are identical to current values in both branches.